The test park scene has no slide yet, so nothing exercises riding from the tower into the pool. A racing slide with an entry trigger near the spawn is wanted, tied to the blue waterpark ride mission, so tests can board it, steer, finish in the water and confirm the mission pays out.

The scene builder currently sets up the world and a water plane, then goes straight to the player, so there is no Slide component and nothing tagged EnterSlide. I'm adding a "BlueSlide" object under the world with a two-point path: a top at height 12 and an end at (0, 1, 30), so the rider drops into the pool area. It gets a Rider child and the Waterpark_Ride_Blue mission. Next to the spawn I'm placing a trigger "EnterSlide_Blue" with an EnterSlide component pointing at that slide. It is marked as a racing slide with FinishDistance 1. I'm building the scene in code rather than adding a prefab because that matches how the rest of the scene is made, and tests can look objects up by name.

Slide.Release also needs to clear GameManager.IsRacing, or a race stays active after the player leaves the slide. The tests should check several things. Boarding shows the enter UI and StartSlide places the player at the top. The player ends within about 1 of the slide end and is unparented. Touching the water pays 5 gold and clears the mission. Steering clamps to ±1.25. FinishSlide with no ride changes nothing.